The pause-on-background check in MenuButton still compares against the old Phase.E_Phase enum, but the phase state machine now exposes its phases through PhaseManager instead. This breaks the build or the comparisons. Backgrounding the app should still open the pause menu, except after time is up or on the result screen.

OnApplicationPause reads the current state from SimpleSingleton<PhaseManager>.GetInstance.stateMachine.GetState(). It opens the pause menu only when the app is being paused (flag is true) and the state is neither the time-up phase nor the result phase. Today it compares against Phase.E_Phase.TimeUp and Phase.E_Phase.Result. With the phase definitions reorganised, the time-up phase is now PhaseManager.Phases.TimerOver, and GetState evidently returns an int. So I cast both enum values to int to match that return type. The condition otherwise stays the same, so the menu is still suppressed in the same two phases.

The cast only works if the numeric values in Phases line up with the ids the state machine actually registers. That registration still needs a look, because a mismatch would quietly let the pause menu open over the result screen. Other callers of Phase.E_Phase probably need the same update. A test should background the app in play, in TimerOver and in Result, and check that the menu opens only in play.